Two problems in the menu UI. First, coming back from the paid shop closes gear selection, while coming back from a failed level or the regular shop restores it. The paid shop should behave like the other two. Second, when a large gacha batch has an odd number of draws, halving it silently drops one draw. For example, 11 pending draws only reveal 10. Every draw the player earned should be rolled and shown.

TryToRestoreGearSelection closes gear selection unless the last FSM state was STATE_LEVEL_FAILED or STATE_SHOP. STATE_SHOP_PAID is simply missing from that check, so returning from the paid shop drops the selection. I'm adding it as a third excluded state in the same condition and updating the comment to say "either shop". A separate helper for this would be overkill.

For the gacha reveal, when a rarity's count is at least m_showGearRewardBig.PanelSize, the code rolls half the count and gives each result a drawsToGo of 2. The halving uses (int)Value / 2, which rounds down, so an odd count loses its last draw. I'll round up with (Value + 1) / 2. On the final iteration, when i*2+1 equals the count, I set drawsToGo to 1 so the leftover is counted once and the total stays exact. That keeps the pairing speedup. The alternative of rolling everything singly would lose it. Even counts never hit that condition, and small counts already take the drawsToGo = 1 path, so both are unaffected.

A test should queue an odd batch such as 11 at one rarity and reveal it. It should assert that 11 gears land in the player's inventory and that no draws remain pending afterward. It should also check that selection is restored after leaving the paid shop.